The tilt sensor panel no longer compiles after the shared UI types were reorganised. It still points at the old locations of the no-customization layout control, the text-location enum and the tilt display control. Other screens now use one shared layout control in the `USPConf.Controls` namespace instead of their own copies. This panel should use that same layout control, the text-location enum from the sensors namespace, and the current tilt display control. The panel should lay out and behave exactly as before, with no visible change, and the build needs to succeed again.

The panel's `InitializeComponent` creates two `NoCustomizationLayoutControl` instances, `ValuesLayout` and `LayoutControl`. It takes them from the root `USPConf` namespace, and the matching protected fields are declared with the same type. It builds the tilt display as `USPConf.Controls.Sensors.TiltLevelControl`. It also overrides `TextLocation` using `global::USPConf.TextLocation`, and the `textOrientation` field is typed the same way.

Several of these names no longer resolve. Elsewhere the layout control used to exist under several namespaces: `USPConf`, `USPConf.Controls.Common`, `USPConf.Controls.Flyout` and `USPConf.Controls.Tkls.Service`. Each editor created its own one. Those editors now all create `USPConf.Controls.NoCustomizationLayoutControl`, so the copies are being merged into one. This panel is one of the remaining references to a removed location. The text-location enum is likewise expected under `USPConf.Controls.Sensors`, not the root namespace.

I want to keep the fix to type references only. I could add a `using` directive and shorten the names. However, this file writes most designer-style names with `global::` qualification, and the designer code is regenerated in that form anyway. Writing the fully qualified new names matches the file and avoids ambiguity if a stray copy of the layout control survives in some other namespace. For the same reason I don't want local aliases or forwarding subclasses that keep the old names alive. That would bring back the duplication the other editors are dropping.

For the tilt display, the panel should host `global::TiltSensorControl2`, both in its constructor call and in the `tiltSensorControl` field type. I'm not clear why that type sits at the global namespace level, but it is what the panel is meant to hold now. I still need to check that every member this file reads or writes on `tiltSensorControl` exists on that type with the same meaning. The same goes for the `TiltLevelItem` wiring that places the control in the layout. There is also a `TiltSensorControl3` in `USPConf.Controls.Sensors` with `AngleX` and `AngleY` properties that invalidate on set. It is related by name, but I shouldn't assume it is what the panel uses.

`TextLocation` is an override, so the base panel class has to declare its property with the enum from `USPConf.Controls.Sensors` too, or the override signature won't match. That needs a look. The behaviour of the setter must not change. It stores the value in `textOrientation`, and for `Vertical` it sets `ValuesTextLocation` to `Right` and `ValuesHorzAlignment` to `Center`. Only the qualification of the enum member in the comparison changes. The resource manager is still keyed on `typeof(TiltSensorPanelBase)`, so resources stay as they are. Any derived panels that reference `ValuesLayout` or `LayoutControl` by type, or that pass `TextLocation` values, will probably need the same renames.

The first check is that the project builds and the panel opens in the designer without errors. A test should create the panel and confirm that both layout fields are instances of `USPConf.Controls.NoCustomizationLayoutControl` and that the hosted tilt control is a `TiltSensorControl2`. It should also set `TextLocation` to `Vertical` and assert that the values labels end up at `Right` with `Center` horizontal alignment, so the enum move cannot quietly change the layout.